When the sizing loop works through each valve candidate and condition, two things use the wrong data. The liquid vapor-pressure skip check compares against the raw entered inlet pressure, not the pressure the calculation actually uses. The ARD noise calculation uses the tag's chosen valve style and trim, not those of the candidate being evaluated. Results should reflect the working pressure and the valve actually being sized. The negative Sum K caution also shows a blank message and needs real text.

Right now, when a condition is a liquid, the loop skips it if conditionData.FluidConstant2 (Pv) is at least conditionData.InletPressure. But by this point calcs already holds its own inlet pressure, calcs.InletPress, which is probably the converted or adjusted value the rest of the calculation runs on. The Pv ≥ P1 test should use that same basis, so I compare against calcs.InletPress. Otherwise a condition could be skipped or kept based on a value the calculation never uses. I still need to check how calcs.InletPress is filled, to make sure it is already set for the current condition before this check runs.

In both noise branches, CalcArdNoise is given Tag.Valve.Style, TrimStyle and TrimChar. When we iterate over validValve rows, each candidate may have a different style and trim. So the noise for every candidate is really computed for the tag's valve. I read ValveStyle, TStyle and TChar from validValve and cast them to string. A DBNull in those columns would break the cast, so the column data needs a look. Separately, the caution for a negative Sum K shows an empty MessageBox. It gets text through Constants.SumKLessThanZero. Tests should pin down that noise differs per candidate style, and that the skip follows calcs.InletPress.